When a check is started for both automatic and manual (articial) items together, no check items are collected, so the combined run checks nothing. Selecting the combined mode should include every check item, whether it is manual or automatic.

AddCheckItem only handles two values of chktype. For enumCheckErrorType.AutoCheck it adds curItem to CheckItemsTemp when IsManual is false. For ArticialCheck it adds the item when its IsManual flag matches the manual kind. Any other value falls through both branches, and the method returns without adding anything. So when callers pass AutoAndArticialCheck, CheckItemsTemp stays empty, and the combined run probably reports no errors at all.

The fix is one more branch for AutoAndArticialCheck that adds every item without looking at IsManual. I could make the existing two conditions accept the combined value too. A separate branch reads more plainly, though, and keeps the single-kind rules as they are. I also need to update the comment above the method, which still says only the two single kinds add items. A test should pin three things. A mixed set of manual and automatic items passed with the combined type should all land in CheckItemsTemp. AutoCheck should still keep only the non-manual items. ArticialCheck should still keep only the manual ones.